The shared button helper used across the POS screens has grown overlapping ways of saying the same thing: several flag names for a full-width button, both an enabled flag and an isEnabled flag, a separate primary switch next to the Primary kind, and near-duplicate button kinds. The workstation approval actions for autostart are also named inconsistently with the on/off wording used elsewhere. Callers should share one small, consistent vocabulary so sheets read alike and new code can't choose the wrong synonym. Nothing should change visually or behaviourally.

In the workstation lock sheet, the relock and maintenance buttons are built through Ux.Button with fillRow: true, and so is the OS-script save button. Each one then has its HorizontalAlignment set to Left and, where present, its margin set afterwards. Other sheets pass the same intent as stack: true or fill: true. Tip sheets pass isEnabled: where other callers pass enabled:. Some callers pair primary: true with ButtonKind.Normal or ButtonKind.Primary. The kinds Outline, PrimaryRaised, Emphasis and AccentFilled exist next to Normal, Primary and Tonal. The helper is being narrowed to one width flag, one enabled flag, and the kind alone deciding emphasis, so every caller has to move over together or the build breaks.

For this file that means switching the three fillRow arguments to the single fill flag. I will keep the Left alignment and the bottom margin that follow them, so the layout stays as it is. I expect the old and new flags to have mapped to the same behaviour in the helper, but I still need to confirm that before I trust it. The autostart approval in the toggle handler currently picks EnableAutostart or DisableAutostart. Those values are becoming AutostartOn and AutostartOff. The mapping has to stay the same way round: on asks AutostartOn, off asks AutostartOff. The early return when guard.Autostart already equals on, and the skip when approved is already true, both stay as they are.

I'm choosing the rename rather than keeping the old names as aliases. Aliases would leave exactly the synonym drift this cleanup is meant to remove. A test should check three things. The automation ids pos-workstation-relock, pos-workstation-maintenance and pos-workstation-os-save still resolve to left-aligned buttons. Only one of relock or maintenance appears, depending on the Maintenance level. Toggling autostart sends the matching on/off action to the approval prompt. The approval strings and logging for the renamed actions probably need a look too.